The patrol-point array in the enemy AI scripts is named `patrolingPoinsts`. The name is misspelled, and the same typo is copied into every AI and behaviour script. Other throwaway names such as `something` have the same problem. These names make the code harder to read and search. I want a clear, correctly spelled name used the same way across the AI scripts. Behaviour must not change.

In Lvl8_EnemyAI, a private `GameObject[]` field gets filled from `GameObject.FindGameObjectsWithTag(PointsTag)`. The first destination is a random element of it, picked with `Random.Range(0, Length)`. In `Update`, a new random element is picked whenever `agent.remainingDistance < 2`. The field is called `patrolingPoinsts`. That's a typo, and it has spread to BossAI, EscapingAI, WalkRandom, EnemyBehavior, Target_female_behavior and MaleEnemy_level2AI. I'm renaming it to `patrolPoints` everywhere it appears, and nothing else in this file changes. The field is private and not serialized, so the rename shouldn't lose any inspector data. I'd still check that no other code refers to it by name.

This is a pure rename. The selection logic, the threshold of 2 and the behaviour when `PointsTag` matches nothing all stay as they are. With no tagged objects, the index still throws. Fixing that belongs in a separate change. In the other files I'm also cleaning up similar names: `something` becomes `randomValue`, and the misleading `normalized`/`animstep` become `direction`/`step`. There's no new behaviour to test. A successful compile and a quick patrol check in a scene are enough.